The circuit control's context menu no longer builds against the current Renbevia.Drawing API. The drawing library now uses different parameter names for rounded rectangles and text shapes. The menu should compile again and look exactly as before: the same translucent background, the same hover highlight and the same centred command labels, with the clicked command shown in bold.

The context menu builds its background and hover highlight as rounded rectangles. It passes the outline and transparency as `lineColor`, `lineSize` and `opacity`, and the drawing library now names these `strokeColor`, `strokeWidth` and `alpha`. The circuit view already uses `strokeWidth` and `alpha` on `RectangleShape`. For the rectangles I rename the named arguments and keep every value: 0.9 alpha with `ContextMenuStroke` for the background, and a null stroke with full alpha for `MouseOverBackgroundFill`. The label `TextShape` is trickier. The call mixes named arguments (`fontFamily`, `size`, `lineColor`, `fontWeight`) with positional ones (the literal 1 and the two alignment enums). The constructor that takes alignments calls these `fontFamilyName`, `fontSize`, `foregroundColor`, `alpha` and `weight`. I pass everything positionally instead of renaming each argument. The order is already correct, so this avoids C#'s rule that a named argument mixed with later positional ones must sit in its own position, and it holds up if the names change again.

The zoom menu has the same calls with its own colours and needs the same edit. I still need to check whether other callers in the project use the old names. A test, or at least a visual check, should confirm that each label keeps Arial, the computed font size, the stroke colour, alpha 1, bold only for `_mouseClickCommand`, and centring on both axes.